Calling the move-next or move-previous overloads that also load audio can throw a null reference when there is no current episode afterward, for example in an empty or exhausted collection. Such moves should just report failure, with no crash and no audio load.

Both overloads call MoveNext or MovePrevious and keep the result. If loadAudio is set, they then read this.Current.EpisodeStatus directly to decide whether to load the audio for the ChaptersProcessed state. A failed move can probably leave Current null, for instance when the list is empty or the position sits before the first item. In that case the status read throws before the method can return the move result. I'll add a null check on Current right after the loadAudio test in both overloads, so the status read short-circuits and the method returns the move result unchanged. When Current is non-null, the current rule still holds: a failed move still reloads the current episode if it is ChaptersProcessed.

I'm not changing MoveNext or MovePrevious themselves, because callers may depend on how Current behaves there. A sibling controller has the same pattern with the Ready status, so it needs the same guard. Tests should move on an empty collection with loadAudio set, both threaded and unthreaded, and check that the call returns false, does not throw, and starts no load.